When the assembly screw characteristic resistances subreport prints more than once, its formula header images keep getting created again each time. They should be created only once per subreport instance, so repeated printing stays consistent and does no needless work. The same fix is needed in the tension-perpendicular reinforcement and doubled-up beam reports.

The BeforePrint handler of AssemblyScrewCharacteristicResistancesSubReport does its layout work between BeginInit and EndInit. After that it always calls CreateImage for header cells such as xrtcMyRkHeader, xrtcFtenskHeader and xrtcAngleS1Header, each with its Formulas alias. BeforePrint can probably fire several times for the same instance, for example when a subreport is printed more than once or the document is rebuilt. Each time the images are built again. I haven't checked whether CreateImage replaces the cell's content or adds to it, so the result may be duplicated content or at least wasted rendering.

I'll add a private bool, formulaImagesCreated. Once EndInit has run, the handler returns early if the flag is set; otherwise it sets the flag and creates the images. The layout work before EndInit still runs every time. Only the image creation is guarded. I'll apply the same guard to TensionPerpReinforcementReport and DoubledUpBeamReport. A test should fire BeforePrint twice and check that each header cell holds the same content as after one pass.